On the withholding tax certificate screen, clearing the paid amount, or typing something that is not a plain number, makes the form fail instead of recalculating. The same thing happens in the VAT, due and tax fields. There is also a knock-on failure: a zero result is written back as an empty box, and a fraction shows as ".5". Users should be able to blank or edit these boxes freely. Blanks should count as zero, and results should always show a leading digit, so zero reads "0" and a half reads "0.5".

Today SumVat, Sum, txt_Paid_Vat_Validated and the withholding calculation each read their boxes with double.Parse. That throws on an empty string or any text that is not a number. SumVat runs from txt_Paid_Amount_TextChanged, so a user who clears the paid amount before typing a new one probably gets an exception on the first keystroke. The output format makes this worse. "#,###.##" has no mandatory digit, so a VAT or due of zero is written as an empty string and 0.5 as ".5". The next calculation then reads that empty box back through double.Parse and fails, even when the user typed nothing odd.

I want one lenient way of turning box text into a number, used everywhere in this area. The project's Val helper with getDouble() looks like the right fit, because I'd rather not wrap every double.Parse in its own try/catch or TryParse branch. I still need to check how Val handles an empty string and thousands separators, since the results are written back with commas and then re-read. I expect it returns zero for blanks, which is the behaviour users want.

The display format changes to "#,##0.##" in SumVat, Sum and the tax calculation. A zero then shows as "0" rather than nothing, and fractions get a leading digit. The decimals stay optional, so whole numbers still show without ".00". The comment describing the format needs the same update.

Some edge cases need care. A blank paid amount now counts as zero, so SumVat's non-negative check passes and it writes "0" into VAT and due. That is fine, and it also lets the tax calculation read due without failing. Negative input still skips SumVat, and a negative VAT still skips Sum. A test should clear txt_Paid_Amount in the middle of a flow and then carry on; the form must not throw. It should also check that a zero amount shows "0" in VAT and due, and that 1,070 still gives 70 VAT, 1,000 due and 10 tax.